The hashing routine uses the local names `unencrypted` and `byteToEncrypted`, but nothing in it is encrypted. One buffer holds an MD5 digest and the other holds that digest followed by the key. Readers get the wrong idea. The names should describe what the buffers contain and follow the project's local naming style, with no change in output.

Today the method builds `byteToHash` from the plaintext bytes followed by the key. It runs MD5 over that into `unencrypted`, copies the digest and then the key into `byteToEncrypted`, and returns the result as Base64. Both names suggest an encryption step that does not exist. `unencrypted` is actually a digest, and `byteToEncrypted` is the concatenation of digest and key. I rename them to `callaza_l_byHash` and `callaza_l_byHashAndKey`. The `callaza_l_` prefix with a `by` byte-array hint is probably the project's convention for locals, though I still need to check other files to confirm it.

I could also replace the two copy loops with `Array.Copy` or `Buffer.BlockCopy`. I'm keeping this to a pure rename so that behaviour cannot shift. Both variables are method locals, so no callers or other files need to change. A test should feed a fixed plaintext and key and pin the exact Base64 string. It should also check that the decoded bytes begin with the MD5 of plaintext plus key and end with the key bytes, so the output is identical after the rename.